Right now a user can give an ordinary snapshot one of the names kept for automatic snapshots ("Auto Pro", "Auto FF", "Auto Dyn"). That makes it unclear which snapshot is the automatic one. Creating or renaming a regular snapshot with one of those names should be rejected with a clear rule-violation message.

The simulation class already has a set of automatic snapshot names, AutoSnapshotNames. Each Snapshot knows whether it is automatic through IsAutoSnapshot. Nothing stops a manual snapshot from taking one of those names, so a user-made "Auto FF" could later be mixed up with the real one by FindSnapshot-style lookups. I want one small private check that both the create and rename paths can call. It takes the new name and the snapshot being renamed, which is null when a snapshot is being created. The check throws a RulesValidationException, which needs the Ixvoto.RuleEngine namespace. I use that exception rather than a plain ArgumentException because it is probably the type the rule UI already shows to users.

The condition is `oldSnapshot?.IsAutoSnapshot != true`. A null old snapshot therefore counts as non-automatic and is rejected, while an automatic snapshot keeping or getting its own kind of name still passes. The match is exact through Contains, so whether the check ignores case depends on the collection, and I still need to look at that. I also need to wire the check into the create and rename call sites. Tests should cover three cases: a new snapshot named "Auto Pro" throws, renaming a manual snapshot to "Auto Dyn" throws, and an automatic snapshot keeping its name does not throw.